When the app country is Arabic (AR) or Kazakh (KZ), the string properties dialog shows the label text with some characters swapped for display: Western digits appear as Extended Arabic-Indic digits, and certain stored code points appear as Kazakh letters. Pressing OK without editing anything currently writes those display characters back into the label and marks it as changed. OK on an unedited dialog should keep the stored text exactly as it was and report no update.

In the dialog, InitControls fills txtText from m_propertyString.Text. For AR it replaces 0–9 with ۰–۹, and for KZ it replaces \u00AD, ®, Ї, Ѕ and ѕ with Ө, ө, ₮, Ү and ү. The OK path then compares m_propertyString.Text with txtText.Text by ordinal comparison and copies txtText.Text straight into the property. So any text with a digit under AR, or one of those code points under KZ, differs from what is displayed. OK therefore overwrites the text with the display form and sets m_isUpdated, and the label's data quietly changes. The comments there even describe this as intended. The mapping should not be dropped from InitControls, since users are meant to see those characters. The fix is to reverse the mapping in the OK handler: switch on AppInformation.AppCountryCode, map the displayed characters back to the stored ones, and only then compare and assign. Both comments need to be updated to match.

There is an edge case. If the stored text already contains a display character, such as ۵ under AR, it is also mapped back on OK, so that text can still change. I accept this because the mapping only works one way. For the test, I set COUNTRY to AR and then KZ in the config. I load a label, set text containing the affected characters, and choose a font and magnitude the dialog lists. After showing the dialog, I check that txtText differs from the stored text, so I know the mapping really ran. Then I click btnOK and assert that IsUpdated() is false and that GetProperties().Text equals the original.